When the layout API refuses to save a tenant's layout config, the API layout provider only logs a warning and returns normally. Callers cannot tell a refused save from a successful one. A refused save should surface as an error, just as a transport failure does.

Right now SaveLayoutConfigAsync in ApiTenantLayoutProvider reads the error body of a non-success response, logs a warning and falls through. Only exceptions reach the catch block, which logs and rethrows. So a refused PUT looks like success to the caller. The simplest fix is to call response.EnsureSuccessStatusCode() after the warning is logged. That throws an HttpRequestException, the same type a transport failure produces, and the existing catch logs it and rethrows. Callers then have one failure shape to handle, not a new exception type. I also update the comments so they say every failed save is thrown.

The existing test named Api_provider_keeps_the_cache_when_a_save_is_refused_and_rethrows_transport_errors currently awaits the refused save as if it succeeds. It needs to assert an HttpRequestException for that save instead, and the test name should say so. The test must still pin that the cache is kept after the refused save: the following GetLayoutConfigAsync adds no request, so the count stays at 2. The transport-error rethrow check stays in place too.